The generated XML serializers for the IEEE 2030.5 message types, such as BooleanResponseMessage, StringResponseMessage and UpdateUserProfileRequestMessage, get their fallback namespace prefix and URI from shared constants in helper classes, and different serializers use different helpers. When a caller gives no prefix or namespace manager, the namespace actually used depends on those outside definitions. These readers should always fall back to the "ns" prefix bound to "urn:ieee:std:2030.5:ns", so 2030.5 documents parse the same way no matter how the shared XML helpers are set up or later change.

Each public entry point in BooleanResponseMessageXmlSerializer (the single-element constructor path, GetBooleanResponseMessageFromElement by property name, TryGetBooleanResponseMessageFromElement, and the two array variants) does the same thing. It takes an optional defaultPrefix and an optional nsmgr. When they are null, it falls back to XmlElementExtensions.DefaultNamespacePrefix and to a manager built from that prefix and XmlElementExtensions.DefaultNamespaceUri. The parse result therefore depends on whatever those two members hold, and this file cannot see or control them.

The trouble is that these defaults are not uniform across the codebase. The StringResponseMessage serializer uses the same XmlElementExtensions members. UpdateUserProfileRequestMessageXmlSerializer uses DefaultNamespacePrefix and DefaultNamespaceIdentifier with null-forgiving operators, which suggests they can be null. ElectricHeater uses XmlSerializationExtensions.DefaultNamespacePrefix. Three sources of "default" exist for what should be one fixed protocol namespace. If any of them diverges from the 2030.5 URI, or is renamed or dropped, the readers quietly bind the wrong namespace, and their XPath lookups match nothing. The messages then come back empty instead of failing loudly.

I plan to write the values in place: "ns" for the prefix, and DefaultNamespaceManager("ns", "urn:ieee:std:2030.5:ns") for the manager. I could add a private constant in each serializer class, but these files are uniform, generator-shaped code. Literal values keep each method self-contained and easy to compare across the sibling serializers that get the same edit. Pointing everything at one of the existing shared members would keep the outside dependency I am trying to remove. The call shapes stay the same: same parameters, same allocator delegate (GetBooleanResponseMessageFromElement), and the same GetObjectFromElement, TryGetObjectFromElement, GetObjectArrayFromElement and TryGetObjectArrayFromElement helpers.

Caller-supplied values still take priority, because the fallback applies only through the null-coalescing operator. One quirk remains exactly as it is. If a caller passes a custom defaultPrefix but no nsmgr, the generated manager maps only "ns", so the custom prefix would not resolve. That was already the case when the prefix came from the shared constant, and I am not changing that contract here. The manager is still built per call when nsmgr is null. The AggressiveInlining attributes and XML doc comments stay untouched.

The same substitution has to go into the other message serializers. StringResponseMessage and UpdateUserProfileRequestMessage need it in every entry point. ElectricHeater needs it for its prefix fallback; its parameterless DefaultNamespaceManager() call stays for now and still needs a look. In that ElectricHeater file the Torrinix.Xml.Serialization using and the JsonSerializable alias go, and a Vertices alias for Torrinix.Graph.Vertices comes in; I'll confirm it still builds. The serializers not yet covered probably need the same treatment. After that, I should check whether anything still reads the old shared default members.

A test should parse a BooleanResponseMessage element declared in urn:ieee:std:2030.5:ns with no prefix or manager passed in, and check that its fields populate. It should do the same for the by-property-name overload and the array overload on a parent holding several children. The Try variants should return null when the property is absent. One more case is worth pinning down: an explicitly supplied XmlNamespaceManager with a different prefix, passed together with that prefix, should still be honoured and not replaced by the "ns" fallback.